When a skill effect that has a delay is aborted or disposed before Run has been called, it crashes with a null reference instead of cleaning up. Aborting an effect and then disposing it also raises its abort and completed events twice. Both the delayed single-shot effect and the duration effect show this. What is wanted: abort or dispose at any point, including before Run, reports abort and completed exactly once and then does nothing more. This matters because callers tear down effects that never got to start.

Right now the delayed executer's Abort guards only on has_do_effect. If the effect has not fired, it disposes this.delay, calls base.Abort and raises completed. The delay subscription is created in Run, so calling Abort before Run dereferences null, and the doc comment even says Abort must only be called after Run. The duration executer is worse: its Abort disposes both delay and duration, and its Dispose disposes duration before calling base.Dispose, which itself runs Abort. Nothing records that an abort already happened, so Abort followed by Dispose, or two Aborts, reports abort and completed every time.

I'll add a private aborted flag on SkillEffectExecuter and have both Abort overrides check it alongside has_do_effect, setting it before doing any work so a re-entrant path cannot report again. The subscription disposals get null checks instead of a requirement that Run came first. That way teardown works whatever state the executer is in. I could have thrown when Abort comes before Run, but callers dispose effects that never started, and a throw would only push the problem onto them. I also update the comments. They should now say that an aborted effect ignores later Aborts, and that before Run there is no timer to cancel.

The duration Dispose still disposes the end timer before base.Dispose, so an effect that already fired is not undone afterwards. That timer is now null-checked. A test should build change and duration effects with a nonzero delay. It should call Abort then Dispose and expect one abort event, then run Dispose alone on a fresh executer and expect one more, with a null battle so Run is never reached.